When a load's dispatch percent is entered as a whole number such as 12, the driver payout by percent and the calculated profitability both treat it as 1200%, so a $1,000 load gives a negative payout instead of $880. Both figures should read a whole-number percent as a fraction, so 12 means 12%. Dispatchers and drivers currently see wrong pay and profit numbers.

Right now driver_payout_amount_by_percent multiplies LoadAmount + LoadDetention + LoadTONU by (1 - DispatchPercent), using the raw value. The Load_Profitability getter builds a new load_Profitability on every read and passes the same raw DispatchPercent into load_dispatchPerc. So a stored 12 gives a factor of 1 - 12, and both the payout and the profit come out badly negative. The class already has DispatchPercentFraction, which the doc comments call the normalized form, so 12 probably counts as 0.12 there. The fix is to use that property in both places, not to divide by 100 inline. Dividing inline would duplicate the normalization, and it would break if a value is already stored as a fraction. I should still check how DispatchPercentFraction handles values already below 1. I also need to update the doc comments on both members, since they currently describe the raw behaviour.

The test should build a load with LoadAmount 1000 and DispatchPercent 12. It should assert that both driver_payout_amount_by_percent and load_Profitability_Calculated equal 880. That ties the two paths together so neither one can fall back to the raw value again. I should also confirm that load_Profitability_Calculated really comes out to 880 for this input, with no detention, TONU or miles in play.